The UI event system reads touches straight from the engine's input, so tests and headless runs cannot feed touches into the UI, and stray reads go unnoticed. I want the input module on the EventSystem object to take its touch count and individual touches from hooks we install. Reads before the hooks are installed should fail loudly, and only one such input source may exist.

The EventSystem's input module currently uses the default BaseInput, which goes straight to UnityEngine.Input. There is no seam for touchCount or GetTouch, so a test cannot say "two fingers are down". BaseInputModule already offers an inputOverride slot. I will use it rather than subclassing the module's touch processing, which would mean copying far more logic. An OverridableInputModule awake step gets the OverridableInput on the same GameObject, or adds one if it is missing, and assigns it to inputOverride. OverridableInput is a BaseInput that exposes _pInstance along with _pGetTouchCountOverride and _pGetTouchOverride delegates.

When no override is set, it throws InvalidOperationException instead of falling back to the real Input. That way a forgotten setup surfaces at once rather than silently reading zero touches. A second OverridableInput must log an error containing "Expected to be the only component" and leave the first as _pInstance. The test should pin several things: module.input is the same object as _pInstance, both reads throw before the overrides are installed, the count is passed through, GetTouch forwards the exact index, and a second component is refused.